When the serial dongle's registry entry exists but has no port (for example a device that has gone), opening the heart-rate API fails instead of treating it as "no port yet". Such entries should be passed over and looked for again, so the dongle is still found once it appears.

Today the port lookup only catches System.Management.ManagementException. A registry key that is missing or that cannot be read throws something else, and that escapes the lookup. An entry under the USB device with no Device Parameters/PortName is a real case once a device is unplugged. I plan to widen the catch to any exception and return null, the same as "no port this time", so a later look retries. I considered catching each exception type one by one, but the intent is simply "no port now, try again", so a broad catch with a comment fits better.

The test should reproduce this order. It creates the bare instance key, calls api.Open(), waits, and then deletes the key. Only after that does it create the symlink node and write PortName. It still has to reach IsHeartRateFunctionAvailable, which shows the first bad look did not stop the search. The event handler must be attached before Open so no availability change is missed.